Three behaviours of the flow parsing have no regression tests. First, an sFlow v5 flow sample whose sampled Ethernet frame is short and whose destination MAC happens to begin with 0x3c must still produce one flow, scaled by the sampling rate. Second, the NetFlow v1 and v9 packet factories, used with no error listener, must refuse a broken datagram instead of returning a half-built packet. Third, a template schema XML that carries a Description element must keep its other settings, such as supported versions. Each needs a test so these cases do not quietly regress.

The sFlow case matters because of how the sampled header is decoded. A frame whose first byte is 0x3c has a low nibble of 0xc. If anything reads that byte as an IPv4 version/IHL byte, it gets a 48-byte header length, and a short sample then looks truncated or misplaced. I build a minimal Ethernet II frame with that MAC, ethertype 0x0800, a plain 20-byte IPv4 header (0x45) with total length 1500 and protocol 6, and the two port fields. I pad it to a four-byte boundary and wrap it in a raw-header record and a flow sample with sampling rate 512. The test uses the existing `Parse` helper and `AssertFlow`. It pins exactly one flow with 512 packets and 1500 × 512 octets. That shows the decoder works from the real Ethernet and IP layout and not from a stray byte.

For the broken datagrams, the point is the factories' default path with no error listener attached. One is a NetFlow v1 header that declares two records and carries only one. The other is a version 9 header cut off after three 32-bit words. `Parse` must return false for both. I keep both in one test because they pin the same contract. Whether the factories then report through a listener is a separate concern, and I don't cover it here.

For the schema, I deserialize `FlowTemplateSchema` with the stock `XmlSerializer` from a document that has Description ahead of Versions. An element order mismatch or a missing member could make the serializer skip or drop later elements without any error. So the test checks that Description reads back as "routers" and that `SupportVersion(9)` is still true. These are test-only additions next to the existing sFlow tests. Whether any of them fails against the current code still needs a run.